A judging heat participant list item can hit a null reference while refreshing its info text if it has no participant item bound yet. Building the needs text and the priority text should cope with a missing item and just show blank text instead of failing.

Right now buildNeedStr checks that __heat is non-null, then calls __item.isUserEmpty() and __item.isJudgingEmpty() straight away, so a list item whose __item is still null throws. The info-refresh method then calls getPriorityStr() whenever the heat isn't finished, and that probably reads from __item too. A row can probably be refreshed before an item is bound, or after it has been cleared, and at that point there's nothing meaningful to show.

The smallest fix is to add a null check on __item to the existing guard in buildNeedStr, so needsStr stays "". I'll also treat a null __item the same as a finished heat when choosing priorityStr. Guarding at each call site keeps getPriorityStr and GetNeedsStr as they are. A test should refresh a judging item with a null __item and a non-null __heat, with the heat finished and with it not finished, and check that both strings come out empty with no exception.